The brand-linking code names its insert command `dbCommand2`, which suggests a second command when the block has only one. Readers then look for a "first" command that the logic does not use. I want the variable named plainly so the code reads clearly, with no change to what gets inserted or how.

Today the block builds one SQL command with `GetSqlStringCommand` to insert into Lanvoza_ProductTypeBrands. It adds a fixed ProductTypeId parameter and an empty BrandId parameter. Then it loops over `brands`, sets BrandId with `SetParameterValue` and runs `ExecuteNonQuery` once per brand. The only problem is the name: `dbCommand2` implies a sibling command. I'll rename it to `dbCommand` at every use in this block. The SQL, the parameter types, the reuse of one command and the per-brand executions all stay the same. Each insert still runs on its own, as the comment above says. That is a separate concern and this rename does not touch it.

The edge case is a name clash. If something named `dbCommand` is already in scope earlier in the same method, for example a command that clears old links first, the rename will not compile. I need to check the rest of the method before settling on the name. Because the rename does not change behaviour, no new test is needed. A build, plus an existing or quick check that each brand in the list gets one row linked to `typeId`, is enough to confirm it.